The player tests check that taking a photo with the phone hits a ghost, but nothing checks the opposite. A photo should not count as a hit when a wall stands between the camera and the ghost's head, or when the ghost is too far away. A photo taken without a hit should still be saved to the capture folder. Without coverage, a change to the shooter's raycast mask or range could quietly let photos hit ghosts through walls or from across the map.

The existing photo tests run StartNewGame, raise the phone, press the mouse and check the outcome. I want a negative case. I give Linda_Shooter a mask set to a new "Wall" layer, made with Host.AddLayer. I place a ghost carrying a HitCounter and a child tagged GhostHead at z = 3 and eye height 1.6. A sphere collider on that layer sits halfway, at z = 1.5, and Host.MakeSolid makes it solid with radius 0.5. After firing and waiting 1.5 seconds, the hit count must be 0.

For the second half I deactivate the wall and move the ghost to z = 6. I fire again and again expect 0 hits. That only holds if the shooter's range is shorter than six units, so I still need to confirm that value in Linda_Shooter. Otherwise the test fails for the wrong reason. I also assert that shot1.png exists under DreadOut.CaptureFolder. A miss should still produce a saved photo, and checking this stops the test from passing only because the shot never fired. I'm assuming the first shot is saved as shot0 and this one as shot1, and that also needs a check. NoErrors closes the test, as the other tests do.

While I'm in the file, the setup helper copies arms into a local named fps for no reason. I'll use arms directly for SetActive and AddComponent<Linda_FPS>, which changes nothing in behaviour. No production code changes. This only pins down the current behaviour.